The account management service can reset an account's admin password, but it cannot touch an individual account database's web menu or product information. Administrators need to do four things for a chosen account, identified by server and database name. They need to see the web menu table. They need to choose which menus are shown, where any menu not chosen is hidden. They need to rename a single menu's caption. They need to read and save the account's product information. All of this should follow the single- or multi-server setting, and malformed menu IDs should be rejected with a clear message.

The BLL class in the D9.BLL.Master namespace wraps the DAL calls. Each method opens a connection with CreateDB(ServerConnection.Get(serverId, isMultiServer, dbName)) and hands it to a static AccountManageDAL method. For example, doClareAdminPWD passes an empty database name. Nothing at this layer reaches an account's own SS_WebMenu table or its product-info stored procedures. The DAL methods for those now exist: GetWebMenuData, ModifyWebMenuData, ModifyMenuCaption, GetAcProductInfo and doSaveProductInfo. The business layer needs matching entry points that connect to the right account database.

I will follow the existing pattern, with one difference: these methods pass model.DbName, param.DbName or dbname to ServerConnection.Get instead of an empty string. The work happens inside the account's own database, not the master one. The product-info save takes serverid and dbname as separate arguments, because AcProductInfoModel carries AId and UserCode but probably no server or database. GetWebMenuData wraps the DataTable in a ResultData with ErrorCode 0, IsSuccess true and the table in CustomData. That lets the caller render it without another type. GetAcProductInfo returns the model directly, or null when the procedure returns no row.

The input parsing belongs here, not in the DAL. The DAL's ModifyWebMenuData takes IList<int> and runs a single UPDATE that sets Stt to 1 for the IDs in the list and 0 for everything else. An empty list would therefore disable every menu. So I split menuIds on commas, drop empty entries and trim each piece. If any piece is not an integer, I return ErrorCode -1 with "菜单ID … 不正确". If no IDs remain, I return success with "操作成功" and do not open a connection at all. That is the documented behaviour: with nothing selected, nothing changes. A null string is treated as empty.

ModifyMenuCaption behaves the same way. An empty menuId is a success with no action, a non-integer gets the same error text, and otherwise I call the DAL with the parsed int. I do not validate the caption itself. An empty caption is passed through as given, and whether that should be allowed is a question for the caller. Parsing needs System and System.Collections.Generic for StringSplitOptions and List<int>.

Other layers change with this. The DAL methods listed above are being added at the same time. Separately, CreateAccountDAL gains an AccountUpgrade wrapper around OP_AccountUpgrade, with a matching BLL method that uses the default connection. That is independent of this class. Controllers or pages that call these new BLL methods still need checking to confirm they pass ServerID, DbName, AId and UserCode, because the DAL uses AId and UserCode for its audit or update wrapper.

Tests should pin down several cases:
- A menuIds string such as " 1, 2,,3 " parses to 1, 2 and 3.
- Input such as "1,a" returns ErrorCode -1 without touching the database.
- Empty or null menuIds returns success without running the UPDATE, so no menu is switched off.
- An empty menuId for caption editing is a no-op success, and a bad menuId is an error.
- The connection is built with the account's DbName.
- GetAcProductInfo returns null when the procedure yields no rows.